The method that builds the report render URL stores the assembled string in a local variable named url and then returns that variable on the next line. The temporary adds nothing, so I want the expression returned directly. Behaviour and the resulting URL must stay exactly the same.

The method builds the render URL from several parts joined in order. It starts with the server address in barItemURL.EditValue, then a question mark, then the current row's Path with spaces turned into plus signs. After that comes "&rs:Command=Render", and last whatever EnumProperties yields for GetReportProperties(). The result goes into url and is returned right away. Nothing reads or changes url in between, so the variable is pure ceremony. Returning the concatenation directly reads better and keeps it in step with the comment above, which describes the URL shape.

The concatenation must stay identical. That covers the order of the parts, the space-to-plus replacement, and the call to EnumProperties, so every edge case behaves as it does now. That includes a null current row or parameters coming out in hashtable order. The order is not fixed, so a test that compares whole strings would need to check the path prefix and a single parameter.